The Lua native bindings class exposes two members nothing uses: a P/Invoke declaration for lua_checkstack and a lua_rawglobal helper that reads a global by raw lookup. They add surface area to maintain without value, so they should go and leave the binding surface lean.

The bindings class declares lua_checkstack as an extern import from LUADLL. It also defines lua_rawglobal as a small wrapper that pushes a name with lua_pushstring and then calls lua_rawget against LuaIndexes.LUA_GLOBALSINDEX. As far as I can tell, neither is called anywhere, so they are dead weight. The helper is also tied to the globals pseudo-index, which only exists in older Lua versions, so keeping it encodes an assumption nothing relies on. I want to delete both rather than mark them obsolete, because nothing in the project seems to depend on them.

The only real risk is a caller I haven't found. Before deleting, I still need to search the rest of the solution for lua_checkstack and lua_rawglobal. A clean build is the real test here: if it compiles and the existing Lua interop tests still pass, the removal is sound. Neighbouring members like lua_insert and lua_newtable stay exactly as they are.